The project tree and the schematic still work from the old component type names. Tree icons are chosen for reservoirs, wells, wellhead platforms, rigs, production FPSOs and "pipeline debottleneck" components, not for the current types (source, onshore well, jacket, topsides, drilling, tanker, subsea, offshore wind farm). When the schematic is rebuilt, onshore pipelines are drawn as offshore pipeline links, and offshore power cables are not treated as links. The tree should show the right icon for each current type, and each link-type component should be drawn as the correct kind of link.

GetTreeComponentImage maps a component's ComponentType to an index in the tree's image list, and any type it does not list falls back to image 13. Several cases still use legacy names: A_Reservoir, D_Well, F_WellHeadPlatform, J_FixedProductionPlatform, U_Rig, W_ProductionFPSO, ZD_SubseaWell, Farm, and Q_PipelineDebottleneck, which shares image 4 with the two pipeline kinds. In the rebuild loop over fdn.ComponentsSorted, PIPELINE and ONSHOREPIPE both go to CreatePipelineOffshoreLink, and only Q_PipelineDebottleneck reaches CreatePipelineOnshoreLink.

The related code is moving to the current type set: the cost-sheet check and the subsea link rules use TOPSIDES, JACKET, TANKER, SUBSEA, ONSHOREWELL, DRILLING and WINDFARMOFFSHORE, and the component swap searches links for PIPELINE, POWERCABLEOFFSHORE and ONSHOREPIPE. This file has to follow. I keep each existing image index and only point each case at its current type: SOURCE 0, ONSHOREWELL 22, JACKET 2, TOPSIDES 3, DRILLING 6, TANKER 8, SUBSEA 14, WINDFARMOFFSHORE 20. I drop the debottleneck case, so image 4 is now shared by PIPELINE and ONSHOREPIPE only, and the comment has to say "both" rather than "all three". I could add new cases and leave the old ones in place, but that keeps a second naming scheme alive here while the other files are dropping theirs.

For the links, ONSHOREPIPE has its own onshore builder, so it should go to CreatePipelineOnshoreLink. POWERCABLEOFFSHORE lives inside link contents, the same as pipelines, so it belongs with PIPELINE in the offshore branch. The risk is the fallback: a renamed type I miss does not fail loudly, it just gets image 13 or no link. So every case needs checking against the current enum. Other cases such as E_WellHeadSlots, V_Drillship, X_FPSO and ZE_SubseaManifold keep their current names here, and I still need to check whether they are affected by the same renaming.

A test should pin down the image index for each remapped type and confirm that PIPELINE and ONSHOREPIPE both return 4. It should also check that PIPELINE and POWERCABLEOFFSHORE produce offshore links and that ONSHOREPIPE produces an onshore link.